The summary comments above the test methods in the social and jobs tests, and in the panel test classes, are written inconsistently. Most begin with a lowercase word ("the quest list…", "achievements…", "guild war."), and the guild war one even stops with a full stop after "guild war" in the middle of its sentence. They should read as ordinary sentences: capitalised first word, and a topic label followed by a colon where one is used. This matters because these comments are the main description of what each test covers, and a uniform style makes them easier to scan.

In this test class, every [Fact] method has a comment above it saying which replies or ports the test loads and which reader it copies. Examples are MissionListController and DayMissionBox for the quest list, ActivCellAchieve for achievements, MailBLL for mail, SocialBLL.Get_cb for friends, and Manito_controller for mercenaries and worship. Every one of these comments starts with a lowercase word. Some begin with a plain noun phrase like "the mail list" or "friends, stamina notices and blacklist". Others begin with a topic label like "guide-strengthen:". The guild war comment is worse: "guild war. The team lists of…" uses a full stop where a colon belongs, so a two-word fragment sits alone and the real sentence starts after it.

The underlying cause is only style drift. No test behaviour is involved. I want every comment to read as a normal sentence. I will capitalise the first letter. Where a comment opens with a topic label, I will keep the label and its colon. For guild war, I will turn the full stop into a colon and lowercase the next word, giving "Guild war: the team lists of the GuildFight replies…". That matches "Guide-strengthen: the recommended power…" lower in the same file. The same pattern already exists in the panel test classes as "flowers:" and "naming:".

I could rewrite the comments more deeply, for example turn the noun phrases into full clauses, or switch to XML doc comments on the test methods. I am not doing that. The noun-phrase form is short and already names the exact ports and controllers each test mirrors, and that is the useful part. XML doc comments would change every comment's shape for no gain in test files. Capitalisation plus the single punctuation fix is the smallest change that makes them consistent. It leaves the wording that links each test to production types untouched.

There are a few edge cases in the text. Apart from the guild war punctuation fix, only the first character of each comment changes, so identifiers like Port_mission, AchievePort, user_noticeAct and sigType Chat stay exactly as they are. Hyphenated labels such as "Guide-strengthen" get a capital only on the first part. Continuation lines of multi-line comments stay lowercase because they continue a sentence. The comment that starts with "the player's guild" becomes "The player's guild". The apostrophe is fine.

The same convention has to carry over to the sibling test classes so the suite reads the same everywhere. In the panel tests, the comments on the guild science, tower, world boss, arena, King of Battle, guild boss and guild button tests also start with "the". In the activities panel tests, the friends, flowers, naming and guide-strengthen comments need the same fix. That file's header lists what it covers as friends and naming. It should also mention the strengthen guide, because the guide-strengthen test lives there. Other test files probably have the same lowercase openings, and I still need to check them.

No new test is needed, because no method body, assertion or attribute changes. The check is that the project still builds and the existing facts still pass with identical results, which confirms only comment text was touched. I will also reread each edited comment to confirm that the identifiers it quotes still match the production names exactly.